After pausing with Escape and resuming during the dial puzzle, the panel's dial button stays disabled, so the player can no longer open the code view from that panel. Resuming should leave the dial button working again, the same as before the pause.

In DialMinigame's resume path, the code sets state to ACTIVE and looks up the button with GetComponentInChildren<UIImageButton>() to re-enable it. Only after that does it reactivate DialButton's GameObject. GetComponentInChildren skips inactive objects by default, so while the button is still hidden the lookup probably returns null or some other button. The dial button's UIImageButton then stays disabled after resume. The fix is to reorder: call DialButton.gameObject.SetActive(true) before the lookup, and note why in the comment. I considered enabling the component directly through DialButton. I keep the existing lookup to keep the change small, since the ordering is the real cause.

In the puzzle-and-trap test, after the chevron step, I fetch the panel's "DialButton" UIImageButton. I press Escape and step 45 frames, then assert the button is disabled. I press Escape again and step 45 frames, then assert it is enabled. The existing hold-to-dial checks that follow then also run against a button that has been paused and resumed.